Bank-account imports are selected in two ways: one path sets ImportType.BankAccount, and the parser choice checks ImportType.BankAcct. Only a test keeps the two equal. I want one name for the bank-account import so the two paths cannot drift apart.

Right now the test file has a test, BankAccountImport_IsTheBankAcctBranch, whose only job is to assert that ImportType.BankAcct equals ImportType.BankAccount. Its comment explains why: 003 reads bank files using BankAccount, and 005 picks the bank parser by checking BankAcct. The test pins an alias in place and does not check any behaviour. If I fold the enum down to a single member, I also need to point every caller at that member; where those callers live still needs a look across the project. Once that is done, the test no longer compiles and has nothing left to guard, so I am removing it.

With that test gone, nothing else in this file uses CommonStructs, so the CommonStructs import goes too. The other tests stay as they are. I could keep a test in its place, but the compiler already rejects the old alias, so a test for it would add nothing. A better test would be an end-to-end check that a bank file imported through 003 reaches the bank parser in 005, though that probably belongs beside those modules rather than here.